The spec-driven P&ID/3D consistency check labels its findings with reason and update-type values whose names no longer match the shared definitions that the inconsistency grid and its edit menu use. The grid decides which actions to offer, such as copying P&ID to 3D or deleting the 3D object, from those names. This file should report deleted P&ID objects, differing tags and differing properties with the current vocabulary, so that each row offers the right actions.

This comparer builds InconsistencyData for a linked P&ID/3D pair. When the P&ID object has been deleted, it tags the row as DeletedPid with update type ToBeDeleted. Inside the property loop, a row where the P&ID should replace the value is tagged ChangedTagPid/Update, and other rows are tagged EmptyValueInPid. The lazily built result object also defaults to Update. The enum set has been renamed. The grid's menu switch now branches on NoUpdate, BiDirectionalCopy, P3DToPIDCopy, PIDToP3DCopy, RemovePnPIDFromP3DObject and Delete3DObject, and the reasons are now PidObjectDeleted, TagsDiffer, PropertiesDiffer and MultipleLinked3DObject. The old names here probably no longer resolve, and they also fail to say which direction a fix should go.

I map each old value to its meaning. A deleted P&ID object becomes PidObjectDeleted with Delete3DObject, so the menu enables only deletion. The replacePid case becomes TagsDiffer with PIDToP3DCopy, since the P&ID value wins. The other case becomes PropertiesDiffer, and its update type is still left as the pair's configured value. The default on the result becomes PIDToP3DCopy. I keep the sibling comparers consistent with this; one of them uses BiDirectionalCopy for a soft-deleted P&ID object, which is a different situation. Other files that still use the old names need a look. A test should check that a deleted P&ID pair reports PidObjectDeleted/Delete3DObject, and that a replacePid mismatch yields TagsDiffer/PIDToP3DCopy, which enables only the copy-to-3D action.